In the `SocketResponse` class, the two private fields that hold a bet's position while restoring stored bets are named `Numbers` and `NumberArrayTest`. The names do not say what they hold. One of them reads like leftover test scaffolding, and neither follows the camelCase style used for private fields elsewhere. Anyone reading the quit-time bet restoration code has to trace the logic to learn that one is the raw position string and the other is its parsed integers. Please give both fields descriptive names. Restoration behaviour must stay exactly the same.

The class keeps two private fields, a string `Numbers` and an int array `NumberArrayTest`. Two nearly identical blocks use them while walking `data.GetField("gameData")[i].GetField("position")[j]`. The string takes the `ToString()` of the field named by `keys[0]`. It is then stripped of brackets and double quotes, split on commas and converted with `int.Parse`, and the result goes into the array. The first element feeds `CoinPostionPlace1`. The second element feeds `CoinPostionPlace2`, but only when the key is "Split" or "Tiro".

The problem is purely one of names. `Numbers` is too vague to tell the reader that it is the textual form of a bet position, and it is reused for both the raw and the cleaned text. `NumberArrayTest` carries a "Test" suffix that means nothing in production. The PascalCase on both also makes them look like properties or types. I'll rename them to `positionText` and `positionNumbers`. These names describe the data and the stage it is at, text versus parsed values. They also match the camelCase private style of the local `amount` in the same loop.

I could instead turn the two fields into locals inside the loop. That is probably a better design, since neither value appears to outlive one iteration. But it changes the class's shape, and it is only correct if nothing else in the class reads these fields, which I'd still need to check across the whole file. Pulling out a helper for the duplicated block is also tempting, but it would widen a naming cleanup into a restructuring. I'll keep the fields as fields and change only their names.

The scope is every use in both blocks: the assignment from the JSON field, the replace-and-reassign step, the `Array.ConvertAll` call, and both index reads. Both fields are private, so no other file can reference them. I still need to search the rest of the class for any other occurrences, so that nothing is left pointing at the old names and fails to compile. The `RouletteMiniGA.Instance.StoreDataQuitTime` member names, including the misspelled `CoinPostionName` and `CoinPostionPlace1` and `Place2`, belong to another class, and I leave them alone.

Behaviour should be byte-for-byte the same, including the existing edge cases. An empty or non-numeric position still throws from `int.Parse`. A "Split" or "Tiro" entry with only one number still fails on index 1. Keys other than those two never touch `CoinPostionPlace2`. The assignment order relative to `Amount` and `TotalBetsGets++` is unchanged, so the counters advance at the same points.

A test can pin down that nothing moved. Feed a gameData payload with a "Split" position like [3,4] and a single-number position through both code paths. Then assert that `CoinPostionName`, `Amount`, `CoinPostionPlace1` and `CoinPostionPlace2` in `StoreDataQuitTime` match what they were before, and that `TotalBetsGets` rises by the number of entries. A clean compile already confirms that every reference was renamed.